The output count recorded after output flags are written is one too low. NumOutputs gets the index of the last flag instead of the number of flags, so the last output is dropped wherever that count is used. That includes the hourly simulation data rebuild that follows. The stored count and the return value should both equal the number of flags written.

SetFlags writes entries into m_Struct.nOutputFlags while advancing nFlagIdx, and the last assignment it makes is at nFlagIdx itself (the log-reversed 1002 case). It then returns nFlagIdx and passes that same value to SetNumOutputs. So the value is the index of the last written slot, not a count. The comment even says the HourlySimData rebuild treats it as a count, which makes it an off-by-one. That holds if nFlagIdx really points at the last written slot at that point, and the 1002 assignment suggests it does. I plan to return nFlagIdx + 1 and store that same value. That way the return value and NumOutputs cannot drift apart. I prefer this to having SetNumOutputs add one, because other callers may already pass a true count. The comments on both sides need rewording to say "count".

Callers of SetFlags that use the return value may already compensate with +1. That needs a look, along with any loop that iterates 0..NumOutputs inclusive, because those would now overrun. The short cast stays fine unless the count can exceed the short range. A test should write a known set of flags and assert that NumOutputs and the return value equal that number. It should also check that the rebuilt hourly data includes the final output.